Two things go wrong in the stomach antacid simulation. First, every time the panel is disabled and enabled again, each antacid card button gains another click handler, so a single click selects the antacid several times. Second, after one antacid has fully neutralised the stomach, choosing a second antacid makes the state badge and colours jump back toward "danger" while the new animation runs, although the stomach is already safe. Re-enabling the panel should leave exactly one handler per card. A follow-up antacid should carry on from the current safe look, with no flash back to danger.

Right now OnEnable wires each entry in antacidCardButtons to a fresh lambda that calls SelectAntacidBySlot with a copied slot index. OnDisable removes the reset and paging listeners and stops the neutralise coroutine, but it never touches the card buttons. The existing comment admits this. Each disable/enable cycle therefore stacks one more anonymous handler on every card. Those lambdas can't be removed afterwards, because nothing keeps a reference to them.

The second problem is in the neutralise coroutine. It already resumes the pH from _currentPH, so an interrupted or repeated animation doesn't jump the marker. The colour blend, though, is passed as the raw t, which always starts at 0. ApplyPHState uses that blend as its lerp factor, and the badge text only flips to safe once the blend reaches 1. So starting a second antacid when the stomach already looks safe drives the colours back to danger and turns the badge back to danger until the animation finishes. That is inconsistent with how the pH itself is handled.

For the listeners, I'll build each UnityAction once in OnEnable, store it in a list, and hand that same delegate to AddListener. OnDisable can then call RemoveListener with the matching entry and clear the list. I append an action for every index, even when the button at that slot is null. That keeps list positions aligned with button slots. The removal loop is bounded by both counts, in case the button list changes size between enable and disable. I prefer this to RemoveAllListeners, which would also drop runtime listeners that other code may have added to those buttons.

For the blend, I'll remember the last lerp factor that ApplyPHState actually used, in a new _currentBlend field. The coroutine will capture it at the start, next to startPH, and interpolate from that value to 1 instead of from 0 to 1. Recording it inside ApplyPHState means the immediate path is covered as well. On that path blend is -1 and lerpT snaps to 1 or 0 depending on dangerThreshold. So after a reset or other immediate update, the stored value probably matches what is on screen. If a routine is interrupted halfway, the next one continues from the partial blend rather than from either end. When the stomach is already fully safe, the blend starts at 1 and stays there, so the badge keeps its safe wording for the whole animation.

A test should pin down the user-visible symptom. Start the antacid scene, click one card and run enough frames for neutralisation to finish. Then click a different card and advance only a couple of frames, so the second animation is still early. At that point the stateBadgeText must still read SAFE. The old behaviour would fail this because the blend was near 0. It would also be worth a check that a card click after re-enabling selects only once. The frame counts in the test need to cover the transition duration, which has a 0.35 s floor.